The SADiagram method that widens pools to fit their shapes is misspelled as ResizePoolIWidthfNeeded, with the "I" of "If" misplaced. That makes it hard to find and read. It should be spelled correctly everywhere it is declared, called or named in debug output.

In this file, two call sites use the misspelled method. One is the handler that sets a symbol's height from the subject shape's "Height" cell and then passes visioEventType. The other is the deletion path, which passes Utilities.VisioEventType.ShapeDeleted before reordering children of the parent. The name's "I" belongs to "If", not "Width", so anyone searching for ResizePoolWidthIfNeeded finds nothing.

The fix is a pure rename, not a wrapper or an alias kept for the old name. There are only a few call sites, and the old spelling has no value worth keeping. This means the declaration on SADiagram has to change together with every caller in the same build. That covers both calls here, the ShapeMoved call in the move handler, and the Debug.Print strings that embed the name, so logs stay greppable. The signature, the bool return and the behaviour stay identical. A test need only confirm that the project compiles and that pool resizing still fires on move and delete. I should still search for the old name in other places, such as reflection or string lookups, though I probably won't find any.